The wiggle animation only ever picks whole-number target positions. Objects snap to integer coordinates and drift off their starting spot, and with small wiggle distances they barely move or don't move at all. The target should be any point within the wiggle distance of the start position.

Right now `WiggleTarget` quantizes both axes, and in two different ways. For X it rounds the bounds with `Mathf.RoundToInt` and calls the integer overload of `Random.Range`, which excludes the upper bound. That skews the result low. When `wiggleDist` is small enough that both rounded bounds are equal, it always returns the same value. For Y it draws a float and then applies `Mathf.Round`. Either way the target lands on an integer, so an object starting at a fractional position jumps away from `_init`. A `wiggleDist` below about half a unit gives little or no visible motion.

I'll use the float overload of `Random.Range` directly on `_init ± wiggleDist` for both axes, with no rounding. This keeps the target centred on the real starting position and makes X and Y behave the same. The other components still come from `_init`, and the rest of the method is left as it is. A test should check three things with a fractional `_init` and a small `wiggleDist`: targets stay within `wiggleDist` of the start, they vary across calls, and they are not restricted to integer values.